The dense float array code decides when it can hand raw memory straight to MKL's gemm or to the fast element-wise vector routines by calling IsPacked(). These raw paths need the data to be one unbroken block starting at offset. The check should use the array's contiguity test instead, so fast paths run exactly when the memory layout allows it and fall back otherwise.

Today three places rely on IsPacked(). Packed() returns the array itself when it is a packed DenseSingleArray and otherwise makes a copy. The gemm wrapper uses the same test to decide whether to write into c directly or into a deep copy that is copied back afterwards, since pc differs from c. ApplyDense takes the fast(len, a + offset, ...) route only when fast math is on and all three operands pass. Each of these passes memPtr + offset or a + offset, along with a leading dimension or len, and expects the elements to sit back to back from that point. The question that matters is whether the memory is contiguous, and IsContiguous() is the predicate that says this. IsPacked() probably means something close but not the same, so I am switching these calls to IsContiguous() rather than changing what IsPacked() means, since it may have other callers that need a look.

The fallback paths stay as they are: the copy in Packed, the deep copy and write-back for c, and the slow op loop. Tests should cover contiguous arrays with a nonzero offset, which should take the fast path and give correct results. They should also cover strided or sliced views, which should go through the copy or slow path and produce the same numbers.